The forge tests already check that the forge shows an equipped item's upgrade details and that a training card can be sold. Nothing yet covers actually forging an item. An item's upgrade can start (gold is paid and a timer runs) and can then be finished at once with hard currency, and that flow could break unnoticed. I want a player-run test that equips a weapon, forges it to its next level, confirms the gold and the running timer, and pays to finish at once. It should then confirm the item's new level and stat, the hard-currency spend, and that the progress panel is gone.

ForgeTests drives the game through PlayerRun.Play with scripted clicks and frame waits, then asserts on the returned screen dump. The existing forge test stops at the upgrade preview: the item selected, its current stat "2", its stat after shown as "4", and the Upgrade button costing "50". Nothing goes past the Upgrade click, so the timer, the instant-finish popup and the currency deductions are untested.

I'll add ForgesAnItemAndFinishesItInstantly. It reuses the known path: wait 300 frames, open the barracks, pick the grid_GUA_1 portrait, open the weapon slot and equip sword_1_Level_1, then switch to the forge and select that weapon. I click Upgrade, let 60 frames pass, press InstaFinishButton on ForgingProgress_Panel, confirm on the InstaFinish popup, wait again, and reselect the weapon so its details refresh. I'm reusing the existing navigation rather than building a fresh fixture because the preview test already pins those paths. Widget names with generated suffixes are matched with wildcards.

The dump is cumulative, so assertions about the end state would pass against earlier frames too. I'll cut the screen at the last occurrence of the forge details icon path and check end-state facts only in that tail: the icon is ItemSlotWidget_sword_1_Level_2, CurrentStat reads "4" (the value the preview promised), Resource3 reads "19", and no ForgingProgress_Panel appears. Mid-forge facts are checked against the whole screen. Resource2 reads "450", which probably means 500 gold minus the 50 price. FinishCost on the progress panel reads "1".

The timer needs care. After 60 frames the exact seconds depend on frame timing, so I'll match TimeLeft with a regex allowing any seconds digit in the fifties rather than an exact string. That proves the timer started and is counting down without making the test flaky. I'm inferring that "19" means one hard-currency unit taken from a starting 20, matching FinishCost "1"; I should check the starting balance before relying on it. The class header comment describing job 7's coverage needs extending to mention forging and finishing instantly. No production code changes.